The job tests never check deleting a device type. We need a test showing that a type still used by a device is kept, with the user told it is still in use, while an unused type is removed. That way the guard cannot quietly regress.

The job tests drive presenters through recorded views. Nothing yet checks the device-types screen's delete path, so IDeviceTypesPresenter.DeleteDeviceType could lose its in-use guard and no test would notice. I want one test that walks the real UI flow. It shows the view with AskIfDeviceTypeShouldReallyBeDeleted stubbed to answer true, so the confirmation never blocks. For each name it selects the matching entry from the view's DeviceTypes list as SelectedDeviceType and then calls DeleteDeviceType.

I try "Fluidic" and "Electrical", assuming the seed data has Electrical used by some device and Fluidic unused. That needs checking against the fixture. Then I ask IDeviceService.GetDeviceTypes for the types that are left, rather than trusting the view. Electrical must still be there and Fluidic must be gone. ShowDeviceTypeIsStillInUserMessage must have been called exactly once, which pins down that the refusal is reported and that the successful delete does not report it.